The doc comments above some product-code cases in the logo converter's switch name the wrong products. Anyone reading or maintaining the mapping from code to logo canvas is misled about which product each code stands for. The comments should name the product each case actually returns a logo for.

The converter's switch maps negative product codes to logo canvas resources, and each case carries a /// comment naming the product. Three of these comments are shifted. Case -8150 returns YCasLogoCanvas but is labelled 日本紛争管理奉行. Case -8160 returns YBankLogoCanvas but is labelled Y-CAS旅費交通費精算. Case -8180 returns HrasstLogoCanvas but is labelled Y-CAS Y-BANK. The labels look displaced relative to the returned canvases, probably because entries were inserted or reordered at some point.

The fix is to rewrite the three comments so each matches its return value. The case values and returned canvases stay exactly as they are, so runtime behaviour does not change and there is nothing for a test to check. The alternative, reordering cases or changing the mappings, would risk changing which logo appears. Whether the -8160 entry, Y-CAS Y-BANK, is the right product name for that code probably deserves a quick check against the product list. I might also look for similar drift in the neighbouring cases, such as the NX one whose case value I have not checked.